A brand-new player's wallet starts empty, with no coins and no jewels, so the opening moments are short on currency. New saves should begin with a small starting balance of 1000 coins and 5 jewels. Tests that assume an empty wallet must be brought in line.

When the database helper sets up a fresh miscellaneous record, it fills in notification flags and upgrade levels such as elv_level and slot_level, but it leaves coin and jewel at their defaults. I'll give a new record coin 1000 and jewel 5 in the same place as the other initial values, so every new save picks them up. Adding a one-time grant somewhere else would be a second source of truth.

Several tests hard-code the empty wallet. The promo test expects the business tutorial's 10 jewels plus the promo's 5, so it has to count the starting 5 as well: 5 + 10 + 5. The reset test should expect 1000 stored coins. The elevator and bed tests are better off reading AppData.CurrentCoin before acting and checking the change relative to that, so they stay correct if the starting balance moves again.